When a second balloon tip is shown while one is still up on the drawing area, the old balloon is only disposed, and its cleanup on the draw area itself is probably skipped. That can leave stale prompt state or artifacts behind. Replacing a balloon should tear down the old one the same way other tools reset their prompts.

ShowBalloon keeps one ViewPromptManager in DGSPromptMng. Before making a new one, it calls DGSPromptMng.Dispose() when the field is non-null, then builds a new manager, starts it on drawArea and adds the content entity. A bare Dispose frees the manager, but it probably does not undo whatever Start and AddEntity registered on the DrawAreaControl. Dispose also leaves the field pointing at the disposed object until the reassignment. There is already a helper, ToolResetBalloon(drawArea, ref DGSPromptMng), that takes the draw area and the field by reference. So it most likely detaches from the area, disposes, and clears the field. Calling it keeps replacement and reset on one path instead of copying its steps here.

The null guard stays, since the first call has nothing to tear down. I still need to check that ToolResetBalloon tolerates being called right before reassignment and does not redraw in a way that flickers. A test should show two balloons back to back on one draw area and check that only the second one's entity remains and the first is detached and disposed.